The conciliation report tests leave behind the windows they open, including the main window that choosing a company brings up. Later tests then start with stray screens already open, unlike a real program start. Each test should clean up the screens it opened so the next one starts fresh.

Right now ConciliacaoTests only sets up state in its constructor: culture, database connection, regional and active date. Nothing closes what a test opens. Choosing a company probably shows the main window's default instance, and that instance stays open across tests. So a later test sees an already-live main window and its menus, not the state the program starts in. MenuPrincipalTests has the same gap and gets the same treatment.

I'll make the class IDisposable, since xUnit calls Dispose after each test. In the constructor I snapshot Application.OpenForms into a list. In Dispose I dispose every open form that isn't in that snapshot. Comparing against the snapshot, rather than disposing every form, keeps me from closing windows that existed before the test started, such as ones a shared fixture might own. I copy the filtered set with ToList before the loop, because disposing a form changes OpenForms while I'm iterating it. A test should check that after a conciliation test, a fresh test does not find the main window already open.